The paging total on the campaign report grid is shared across the whole application. When one user loads a list, the total row count they get can be one that another user's request just wrote. The pager then shows the wrong number of records or pages. Each user's total should depend only on their own last query. Also, a legitimate access redirect during page load should not be turned into a redirect to the default page.

Right now _totalRecordsCount is a private static int, so SetTotalRowCount writes one value that every request in the app domain shares. GetTotalRowCount returns whatever the last caller stored, which may be a different user's total. The fix is to keep the count per user. I am storing it in HttpContext.Current.Session under a key prefixed with the page name, "CampaignList.TotalRecordsCount", so it cannot collide with the evaluation pages, which get the same treatment under their own keys. I am keeping the static method signatures so existing callers, probably the web methods behind the grid, need no changes. Convert.ToInt32 turns a missing session entry into 0 rather than throwing. That only works if session state is available to those static callers, and that still needs a check.

In Page_Load, Response.Redirect(..., true) throws ThreadAbortException, and the general catch currently swallows it and sends the user to default.aspx. I am rethrowing ThreadAbortException first. A test should sign in two users, confirm that each sees their own total, and confirm that a next-page call still reports the first user's total.